When an order or document is loaded, the billing customer's city comes back empty even though the name, first address line and postal code are filled in. The city should be loaded as well, so that billing addresses shown or printed are complete.

The reader mapping in this data access code fills the billing fields FakKundeNr, FakKundeNavn, FakKundeAdr1 and FakKundePostNr from the reader, each guarded against System.DBNull.Value and defaulting to an empty string. The next block does the same for the delivery fields starting with LevKundeNr. FakKundeBy is never assigned, so whatever consumes the object gets no city for the billing address. The fix is to map it with the same pattern, placed right after the postal code so the address fields stay in order.

I'm assuming the query behind this reader already returns a FakKundeBy column, and that the target type has a string FakKundeBy property. Both need a check, because if the column is missing the indexer will throw at runtime. If it is missing, the SELECT has to be extended too. A test should load a record with a city and one with a NULL city, and assert the value and the empty string respectively.